The view models no longer compile against the updated shared device library. The message factories used to talk to command-center and host-settings devices are now built from the communicator instead of only a COM port name, and the misspelled graphics-version property on device information has been renamed. A bare reference to Container is also probably ambiguous now. The device software page must build again and keep showing the reported graphics version. It must also keep switching message formats correctly, so that firmware updates and Zigbee address lookup still work.

Right now this view model fills DeviceGraphicsVersion from deviceInformation.GraphicsVerison. When the device type changes, it calls ChangeMessageFactory with a CcmMessageFactory built from ComPort for CommandCenter and CommandCenterHail, and with an UpdateDeviceMessageFactory built from ComPort for everything else. Before sending ServerInfoCommand, it swaps in a HostDeviceSettingsMessageFactory built from _deviceSoftwareInformation.ComPort alone. The library under these calls has changed. CcmMessageFactory now wants the communicator it is attached to. HostDeviceSettingsMessageFactory wants the COM port plus that communicator. The graphics version property has been renamed. Each of these now breaks the build.

The fix follows the new constructors. I pass _serialPortCommunicator, the same instance whose factory is being replaced, so the factory and the port it reads from cannot drift apart. UpdateDeviceMessageFactory keeps taking ComPort, and I leave that branch alone. I don't add a shim that keeps a port-name overload: the library has moved on, and every caller should match it. For the graphics version I simply read the renamed property. The displayed value does not change. I also add a using alias that points Container at PelbeNo.Common.Container. That is probably needed because another imported namespace now exposes a type of that name as well. Which one it is needs a quick check.

The same edits are needed across the other view models that set a HostDeviceSettingsMessageFactory or CcmMessageFactory, and in the event-argument builder that copies the graphics version. One of those view models may hold a TcpCommunicator instead of a serial one, so it has to pick whichever communicator it has. A test should pin down that CommandCenter and CommandCenterHail get a CCM factory tied to the view model's own communicator. It should check that the Zigbee lookup still sends ServerInfoCommand under host-settings framing. It should also confirm that the reported graphics version still reaches DeviceGraphicsVersion.